The camera toggle in the `butonlar` MonoBehaviour tracks its click count in a private field named just `k`. The camera objects are also named `k1` to `k4`, so `k` is easy to misread. Give the counter a descriptive name, with behaviour unchanged.

Today `kamera()` increments the private int `k`. On 1 it enables a cabin or other view based on `menubuton.sayac` and disables `kam`. On 2 it re-enables `kam`, deactivates `k1` through `k4`, and resets to 0. Anything above 2 also resets. A reset routine further down sets `k=0` when it restores the main camera. Because the GameObjects are `k1`–`k4`, a bare `k` reads like one of them or a loop index. The sibling fields are already descriptive (`sileceksyc`, `yagmursayac`), so I'm renaming it `kamerasayac` to match.

Every use has to change together: the increment, the comparisons with 1, 2 and above 2, both resets inside `kamera()`, and the reset in the later method. The field is private and not serialized, so other scripts and saved scene data are probably unaffected, though a quick search for other uses is worth doing. No logic changes. A test should confirm that repeated calls still alternate between the secondary view and the main camera, and that the reset method still returns the cycle to the first state.